The variable personalization dialog lacks coverage for two behaviours users rely on. Pressing Cancel after moving a variable and ticking "show in variable screen" must leave every variable and the application's ShowPersVariables setting untouched. The key/text display menu must relabel variable descriptions in both list views. Tests should pin down both, so regressions in cancel handling or label formatting get caught.

The test class already drives the dialog through a Personalize helper that takes a callback acting on the dialog, and uses Item and Variable helpers to look up list entries and variables by technical name. Existing tests such as MovingAVariableBackUnpersonalizesIt cover the commit path, but nothing checks that cmdCancel discards edits. I'll write one test that selects ZSALESORG in ltvAvailableVariables, clicks cmdMoveRight, checks chkShowInVarScreen, then cancels. It asserts that ZSALESORG is still NotPersonalized and that Application.Properties.ShowPersVariables is false. This probably depends on the helper returning the BExVariables even when the dialog is cancelled, which I still need to confirm in the helper.

The second test drives the BExTechTextDisplay1 dropdown by menu index. It clicks items 1, 2 and 3 in turn, then 0, and records the first subitem text of ZDIVISION in ltvPersonalizedVariables after each click. The expected labels are the key only, then "text [key]", then "[key] text", then text only. After that I also read ZSALESORG in the available list, which should show "Sales organization". That checks that the final mode applies to both lists and not just the personalized one. Ending with index 0 means the last state is text-only. I cancel at the end so nothing is persisted. The assertion compares the full sequence in order, so any mapping from menu index to format that changes will fail it.